In the Player wall-detection code, the distance check uses the vague local names `h` and `temp`. Anyone reading the state-selection branches has to work out what they mean. The variables should be renamed to show what they hold, and the behaviour must stay exactly the same.

When the raycast hits a wall, the Player code makes a vector from the hit point's x and y with z set to zero. It subtracts transform.position from that vector, logs the magnitude, and then chooses `state` 7, 1, 5 or 6 from distance bands: under 1, 1 to 1.5, above 1.5 up to 2.5, and above 2.5 up to 3.5. The names `h` and `temp` say nothing about this. `h` is the flattened point on the wall, and `temp` is the offset from the player to that point. I'll rename them `wallPoint` and `toWall`. I considered pulling the magnitude into its own local, since it is computed in every comparison, but I'm keeping this a pure rename so the bands stay easy to compare with before.

Every comparison stays exactly as it is, including the non-short-circuit `&`, the `>= 0` check, and the ranges where one end is inclusive and the other is not. The debug log still prints the same value. These names are local to this block, so nothing else needs to change. There is no new behaviour to test. A quick play-through near walls should show the same states and the same logged distances.